Several player-facing numbers and screens come out wrong. When a normal stage's stars are raised to three by watching an ad, the stage's star tier and the chapter star total still show the stars actually earned. Clearing a stage is supposed to count as beating a friend who has not got past it yet, but the check compares against the wrong stage. The ranking-up screen also is not told which friend was passed or on which stage. Finally, callers asking for the time until the next life cannot tell "lives are full" from a real countdown. All of these should report what actually happened.

In `ClientDataManager`, `GetStarTier` returns the stored `info.Star` for a cleared stage, or 0 if there is no clear record. `GetChapterTotalStar` sums `info.Star` directly over the normal-mode `StageClearInfos` in the chapter. Neither looks at `StageStarADList`, so a stage upgraded by the star ad keeps its old tier everywhere on the client. I will have `GetStarTier` return 3 for a `PlayType.kNormal` stage whose number is in `StageStarADList`. It will still return 0 when there is no clear record, because the ad applies only to a stage already cleared. I will then make the chapter sum call `GetStarTier` instead of reading `info.Star`, so the rule lives in one place rather than being copied into each reader. A test should clear stage 1 with one star, request the `kStageStar` ad, add 1 to the list, and expect a tier of 3 and a chapter total of 3. The server's star score should also read 3.

`CheckBeatLevel` receives the last cleared stage from before the new clear is recorded. It currently sets `IsBeatLevel` if any friend's `LastClearStage` equals that value plus one. That matches a friend who has already cleared the stage the player just cleared, which is the wrong way round. The friend the player has just passed is the one whose `LastClearStage` equals the previous value. I will switch from `Exists` to `Find` so I keep that friend, and derive `IsBeatLevel` from whether one was found. The stage that was beaten is the previous value plus one.

The ranking-up screen needs that friend and stage, so I will look up `UIType.kRankingUp` through `UIManager` and call `SetBeatLevelInfo` on it. The lookup can return null, for example when the UI is not loaded in tests. I will only make the call when a friend was beaten and the screen exists, and skip it quietly otherwise. When several friends sit on the same stage, `Find` picks the first in list order, which is probably fine for a single notice.

`GetLifeRemainTime` returns 0 both on the early exit when lives are already at `MaxLife` and after refills top them up. A 0 reads like a countdown that has just finished, so I will return -1 in both places and update the summary comment to match. The normal path still returns the seconds to the next refill. Every caller that formats or compares this value needs a look, because a timer label or a "> 0" check may now see -1 where it used to see 0.